Many protected fields and one public method on MonsterLogic have hash-like names such as ccd28c3bd28252df09a29186278830294 and cbc19ff1ab0a492b53e6180da991570b5. These names say nothing about what they hold, so the AI setup code (the spawn hole list, the root state group, the attack-time reset command, the distance and delay transitions) is hard to read and easy to get wrong. I want every one of them renamed to a descriptive name, in every partial file of the class and at every call site, with no change at all to behaviour.

MonsterLogic is a partial class spread over several files. Its AI construction code refers to fields with names like c0019fc54ae97123e0bfc9c6b4cd00f2e. In this file, InitLogic fills one of them with the GameObjects found as "SpawnHole4" through "SpawnHole12". It builds the "root" AIStateGroup into another. It stores an AIStateCommandResetAttackTime built from cached.AS and monsterInitAttackTime, two AIStateTransitionDistance objects added to skillSelect, and an AIStateTransitionTime that takes attackState back to idle. The code works, but a reader has to trace each assignment to learn what a field means.

Nothing is functionally broken. The need is readability and safer maintenance. The use of each field already tells me its name. The List<GameObject> is spawnHoles. The root group is monsterRootGroup. The reset command is resetInitAttackTimeCommand. The AIStateTransitionDistance built with false and noActionDistanceToAttackTargetWithNormal becomes nearerDistanceTransition. The one built with true and cached.ATTACK becomes fartherDistanceTransition; I'm inferring "nearer" and "farther" from the boolean argument, so I should check that against AIStateTransitionDistance. The post-attack AIStateTransitionTime becomes afterAttackDelayTransition. The Logger message already says "spawnHoles.Count", which supports that name. The other fields declared with them get names from their uses: mobOptionInfo, bonusAddDPS, bonusAddHP, danceStateEffect, holdingWall, initialPosition, damageDisplayFrames and lastSharedAttackTarget. The method that sets groupHolder becomes SetGroupHolder.

I'll do a plain rename, not a restructure. Collapsing the System.Convert.ToInt32("0") != 0 idiom into literal booleans, or moving fields into locals, would be tempting. But it would mix behaviour-adjacent edits into a change that should be mechanically checkable. Some fields also really are shared across files: AfterRefreshParameter pushes characterInformation.AS into the transitions, and AIstateMakeSetDefault2 assigns the same root group and delay transition. So they have to stay fields.

Because the class is partial, the rename must cover every file at once. That means the field declarations, InitAlexanderAI and InitCutAndWalkAI, AIstateMakeSetDefault2, SetChangeTargetTypeOrder, RefreshParameterBody, AfterRefreshParameter and the dance-effect hiding code. Any subclass or outside caller of the old method name still needs a search, since SetGroupHolder is public. Unity serializes the fields by name only if they are serializable, and these are protected and not marked for serialization here. Still, a quick look at prefabs or any reflection-based lookup is worth doing. I also need to keep the existing AIStateGroup names ("root", "Monster_Root") and the "SpawnHole" lookup string exactly as they are, because logs or other code may depend on them.

The edge cases are only about completeness. A missed reference fails to compile, which is good. A new name that clashes with an existing member or local in any partial file would change which member is resolved, so I'll check that none of the new names are already used. The spawnHoles list can still end up empty, and the null checks in AfterRefreshParameter stay, because only some AI setups create those transitions.

For testing, the key point is that behaviour is the same. The project should compile cleanly. A monster using the Alexander AI should still appear from the same holes in spawnOrderList order, and log the same spawnHoles count. An attack-speed change should still rescale the delay, distance and reset timers after AfterRefreshParameter. Stage DPS and HP bonuses should still be added in RefreshParameterBody.